The share cache's TryGet hands callers the cached list object itself, so any caller that modifies it silently changes the cache, and reads escape the lock. Callers should get an independent list. The bulk share preload also needs one of its numeric query arguments corrected.

Right now TryGet takes lckCache, looks up the key built by GetKey, and returns the dictionary's own List<int> through the out parameter. The lock only covers the lookup. The caller then reads, and possibly changes, that same instance with no lock held, while other code may be updating the cache. I want a hit to return a new List<int> built from the cached one, and I want that copy made inside the lock. That way the caller owns the result and the cache keeps its state. Handing out a read-only wrapper would still share the live list, so copying is simpler. A miss still yields null rather than an empty list, and I update the summary comment to say so.

In AddAllSharesToCache, the third numeric argument after the schema prefix changes from 1 to 0. Its meaning is unclear from this call alone, so I still need to check the callee's signature to confirm that 0 is the intended value. A test should show that changing a returned list leaves a later TryGet result unchanged, and that a miss returns false with null.